The SafeZone user-client helper overloads for GetTokenAsync (plain, with device id, SAML, and with invalidate) no longer fit the token fragment builder's current Get and GetSaml shapes, so this helper file doesn't build cleanly. Other service helpers, such as purge and the channel client queries, are being brought into line in the same way. I want every GetTokenAsync overload to keep its public signature and send the same token request as before: no device id unless the caller gives one, nothing extra in the new slot, and invalidate still honoured.

Each GetTokenAsync extension builds an XSafeZoneUserToken fragment through XFragment<XSafeZoneUserToken>.Build and hands it to client.GetTokenAsync with the caller's asyncOptions. Today the calls lean on optional trailing parameters. The plain overload passes only applicationId. The device overload passes applicationId and deviceId. The SAML overload passes samlToken, applicationId and deviceId to GetSaml. The invalidate overload passes invalidate by name, with a comment about keeping it from binding to another optional parameter in the same position. Get and GetSaml probably now take one more argument after deviceId that these sites don't supply. The purge helpers show the same pattern, where Purge now gets explicit trailing nulls.

I'll keep the public overloads as they are and fill in every argument explicitly at each call. The plain overload passes null for both deviceId and the extra slot. The device and SAML overloads pass null for the extra slot only. The invalidate overload passes null there too and keeps invalidate named, so it still binds to the right parameter. I could restore defaults on the builder instead, but other files are already moving to explicit arguments, and guessing defaults is the binding risk the invalidate comment warns about. Writing the nulls also makes it plain that no value goes in the extra slot.

The edge case to check is that an explicit null for deviceId and for the new slot builds the same element the old omitted defaults did. That holds only if the builder treats null as "leave out". A test should build the fragment from each overload and compare it with what a caller would expect: device id present only when given, the SAML token carried through, the invalidate flag set when requested, and nothing emitted for the new argument.